The Discover, You and Search tab buttons stay clickable on screens that have no toolbar, such as sign-in and sign-up, where they don't work. They should be usable only on screens that show the toolbar. They should come back on once the user reaches such a screen again.

Today `ConfigToolbar` sets the context-menu button, the window title and the help button for each screen. It never touches `BtnTabDiscover`, `BtnTabYou` or `BtnTabSearch`, so they keep whatever state they had. I'll tie all three tabs' `Enabled` to `IsToolbarVisible` there. That way every screen gets the right state whenever its toolbar is configured, including when the user goes back to a tabbed screen. The alternative is to toggle the tabs in each screen, which scatters the rule.

`IsToolbarVisible` currently defaults to false. Keeping that default would disable the tabs on every screen that doesn't override it, so I'll flip the default to true. Any screen that hides the toolbar probably overrides it to false, but that still needs a look. The onboarding screens also disable the tabs on their own, with a null check on the outlet. A test should pin down three cases: a default screen has the tabs enabled, a screen overriding `IsToolbarVisible` to false has them disabled, and the tabs are re-enabled after going from sign-in back to a tabbed screen.